On the 采购进货 (purchase) screen, the only way to record a purchase is through 补录修改, and that needs an existing purchase line to be selected first. On an empty screen, for example a fresh shop with no purchases yet, there is no way to enter a first batch or to bring in a brand-new good. I want a 进货 button on the purchase screen that opens the purchase dialog with no line selected. From there I can record a new batch, including creating a new good, and then see the result listed on the screen.

Today the purchase screen's 补录修改 button, imageButton70, opens 进货单修改 with the selected DataGridViewRow. The dialog's constructor immediately reads `((DataRowView)dgvr.DataBoundItem).Row` into NxRow and fills the fields from it. The whole dialog therefore assumes a row exists. With no rows in dataGridView8 there is nothing to pass, so a first purchase can't be entered from the UI. The existing test gets around this by calling operateDatabase.insertJinhuo directly to seed a line before it clicks 补录修改.

I'll add a second ImageButton to the caigoujinghuo tab next to imageButton70, at (710, 12), captioned 进货. I'll declare it in the designer with its own TabIndex and a click handler. The handler constructs 进货单修改 with null, shows it modally, and then refreshes the list with CaiGouJinHuo(CaiGouJinHuoid) so the new batch appears. I'm reusing the existing dialog rather than building a separate "new purchase" form, because its 补录 path already records a new batch under JH_PC. That path either adds stock to an existing good or creates the good with pinyin. Duplicating that logic would be worse.

The dialog needs a null branch. I'll move the NxRow assignment after the branch. Inside the branch I'll disable button1 (修改), because there is no line to modify. I'll set label11 to "批次：新" and default the category tree to its root node. I'll call button3_Click (新商品) so the next good ID is filled in and the fields are cleared, bind dataGridView1 to operateDatabase.DataBrak, and return. I also need to update the class summary comment to mention this mode. Anything else in the dialog that touches NxRow or NxDgvr outside the constructor still needs a look. With button1 disabled it is probably only the 修改 path, but I'll check.

The test should stop seeding through insertJinhuo. It should instead open 采购进货 via QX_CGJH, click imageButtonJinHuo, fill in the good, and press 补录. It then asserts that dataGridView8 has exactly one row, named 雪碧, and that good 60000001 was created with the entered fields. The ID is now 60000001 rather than 60000002, because no earlier good was seeded.